When the enemy attacks our capital and the player defends, the battle can load on the wrong map. If the player has just looked at another node, such as an enemy city, the defence happens on that node's map instead of the home city's map. The defence should always be fought on the map of the node under attack.

In ChuangGuanController, the defence path writes CurrentDiTuTag into the "DiTuTag" PlayerPrefs key, but it never reloads that field first. The old comment even says so: the map tag comes from whichever enemy node was picked last. Selecting Node1 before clicking DiJunJinGongImage_YingJi therefore leaks that node's map into the defence. The fix is to read the map tag of the attacked node before saving. That node's id is in "99_Node_JinGongMuBiao", and its tag is in "<id>_Node_DiTuTag". I prefer this over clearing the field when a node is selected, because the target node is the source of truth, and other paths that set CurrentDiTuTag probably rely on it.

In HubTests, the counterattack flow should first click Node1 XuanZeNode to reproduce the leak, then click the 应击 button. After loading, the test should assert that "DiTuTag" equals "0_Node_DiTuTag", since the attack targets the capital, node 0. The existing assertions on E_ZhuJiang, E_ShiLi, E_JunZi and ZhanYi_DiJunJinGong stay as they are.